In the Global entry documents tab, the dataGridViewDocuments columns (including DocStatus, DocReceivedDate and DocAddDate) should size to fit their cell contents. Students are now loaded into the tabs before a tab is first shown, and the columns should fit the loaded documents so the text is readable without manual resizing.

The designer code sets dataGridViewDocuments.AutoSizeColumnsMode to AllCells before Columns.AddRange runs. At that moment the grid has no columns yet, so the mode is applied to an empty column set. The columns are only added afterwards. Since the tabs now load the student before they are first activated, I suspect the columns come through without being fitted to their contents. I can't prove that ordering is the whole cause. It is probably worth confirming how the DataGridView handles a mode change versus columns added later.

The smallest fix is to set AutoSizeColumnsMode to AllCells right after the AddRange call. That way the mode applies while the columns exist, and no sizing logic gets written in code-behind. I keep the setting in the designer file rather than calling AutoResizeColumns by hand. The grid's own settings and placement stay as they are. To check it, I would open a student with documents and switch to the documents tab. The columns should already fit the longest status and date values. They should also fit again after changing to another student.